A soil-material form reports itself valid as soon as the most recently checked field passes, even while another field still holds a rejected value. The form should count as valid only when every one of its fields holds an acceptable value, so bad input cannot be submitted.

Right now `Valid` just returns the stored `valid` flag. That flag probably gets overwritten on each field check, so it only reflects the last field checked. Entering "0" for MassDensity and then a good Gmax leaves the form looking valid. Instead of making the flag track which fields are bad, which is more state to keep in sync, I'll compute validity when it is read. I'll run the class's indexer over all twenty property names and return false on the first non-null error. The names must match the properties exactly, including the unclear spelling "ContrationParameter". If the indexer silently returns null for an unknown name, a typo would slip through, so I need to check that.

One consequence is that a freshly constructed object, with empty fields, is probably invalid now. So AcceptedValueIsValid has to fill every field with "1" before asserting validity. I'll add a test that checks an invalid MassDensity followed by a valid Gmax, and asserts the form stays invalid. Whether the `valid` field is still used anywhere needs a look.